Every handler and poster of entity events has to cast the `DorvinoEvents` identifiers to `uint` before it can compare them to the incoming event id or pass them to the event API. This adds noise throughout gameplay, buff and dialogue code, and a forgotten cast breaks the build. Event identifiers should be usable directly as the `uint` ids the event system already works with.

Right now handlers like `OnEntityEvents` take a `uint eventId` and compare it with `(uint)DorvinoEvents.Underground`. Posting calls such as `PostSelfEvent` and `PostPersistentEvent` need the same cast. The event system is keyed on plain `uint`, and that is probably why some ids, like `StaminaRestoreEventId`, are passed straight through with no cast. Since `DorvinoEvents` is probably an enum, every use has to cross that type gap by hand. I could change the handler signatures to take the enum instead. That would ripple through the shared event API and would not fit ids that already come in as plain numbers. So I'll make the `DorvinoEvents` members usable as `uint` values and drop the casts.

The numeric values must stay exactly the same, or existing listeners will stop matching. Any serialized or inspector-exposed enum fields need a look before I change the type. Every call site across behaviours, buffs, combat moves, node-canvas tasks and dialogue sequencer commands must lose its cast in the same step. For verification, the project should build cleanly, and events such as `Underground`, `Hit` and `AnimationEvent` should still reach their handlers.